The splash screen shown while the main window loads auto-closes on its own, and nothing keeps hold of it. If an error occurs during startup, the error message can appear while the splash is still on screen. Error handling should be able to dismiss the splash before showing its message.

Today the login path creates the splash inline. It calls new SplashScreen with either SplashDark.png, when Helper.Themes equals "Style1", or Splash.png otherwise, and then calls Show(true, true). The instance is never stored, so no other code can close it. An error handler that runs during startup therefore has nothing to call. I'll route both branches through a small static helper. It stores the SplashScreen it shows and offers a hide method that closes it immediately and clears the field. Wiring that hide call into the error handler is separate work, and the helper's name has to be settled first.

Hiding must do nothing when no splash is held, whether it was never shown or was already closed. It also needs a check for the case where auto-close has already removed the splash. The same file also casts Helper.Country through the fully qualified cymeTo.Core.Commons.Country. Another file is dropping that namespace's using, so Country's new home needs confirming. A test should check that each theme picks the right image and that calling hide twice is harmless.